Two matching-tab tests, Job32_TickedOrderLinesBecomeADeliveryOrderMatchedToThem and CancellingTheMatchedCreationLeavesTheRemainingQuantityAsItWas, each repeat the same long setup. They open the tab, pick supplier F001, expand its order and tick the first line. That setup should be written once and shared, so the two tests stay in step and are quicker to read.

Both tests open RapprochementBonLivraison and tap the Glass button. They wait for PopupFournisseurForRapprochementSelect, pick "F001", wait for one tree node, expand it, wait for two child nodes and check the first. Only then do they do anything of their own. If the screen's flow changes, both copies must be fixed in the same way. I will move this sequence into a static helper in the shared test helper class, next to Order and Idle, and have it return the tab. A helper that returns the tab fits how callers already work: they query it with All<T>. Returning the tree as well looks tempting, but one caller still uses the tree itself, and it can fetch it from the tab.

The helper must keep every wait exactly as it is: wait for Nodes.Count == 1 before expanding, and for ChildNodes.Count == 2 before checking. Dropping either would make the tests timing-dependent. The cancel test no longer needs its local tree variable, so I will remove it there. The Job32 test still uses its tree and keeps fetching it. The tests need no new assertions. Both should still pass unchanged, and that proves the helper reproduces the old setup exactly.